Block spawns go out over the network from the generic arena drop routine, and the network manager keeps a flag to suppress echoing blocks it just received. This couples arena logic to networking. Only locally chosen round drops should be broadcast, without the fragile echo guard.

Right now every call to ArenaManager's DropBlock calls NetworkManager.Instance.SendSpawnBlock, so any block that is instantiated gets broadcast. To stop a received SpawnBlock from being sent straight back, NetworkManager sets a `receiving` flag around its own DropBlock call, and SendSpawnBlock checks `playing && !receiving`. That works only because the call is synchronous, and it makes the arena depend on the network layer. Other DropBlock callers, such as any initial arena setup, would probably broadcast too, which still needs a look.

I'd rather send from the place that actually decides a random drop. In RoundManager, I pick the powerup into a local, call DropBlock, and then call SendSpawnBlock with the same cell and powerup. DropBlock then stops sending, and the `receiving` field and its set and clear go away, leaving SendSpawnBlock gated only on `playing`. The unbreakable flag is still not sent, as before. A test should check that a received SpawnBlock does not trigger a send, and that a round drop sends exactly once with matching coordinates and powerup.